Every time an external force asks for the crown of ice's frozen time, the code searches the whole scene for the skill manager. That lookup is expensive and runs repeatedly. The value should stay the same, with the default frozen time still used when no skill manager exists, but the scene search should not run on every call.

Right now `FrozenTime()` forwards to the static `FrozenTimeOrDefault`, which calls `FindObjectOfType(typeof(SkillManager))` on every call. It returns `crownOfIce.FrozenTime` when both the manager and its crown are present, and otherwise returns the fallback. `FindObjectOfType` walks the scene, so calling it per query is wasteful. That is probably worst when many `ExternalForces` instances ask during play. I'm going to keep the found `SkillManager` in a static field shared by all instances and search only while that field is empty.

I'll test the field with Unity's implicit bool (`!skills`) rather than a plain null check. That way a destroyed manager, for example after a scene reload, counts as missing and triggers a new search instead of leaving a dead reference in the cache. If no manager exists, the search runs again on the next call. That cost is acceptable, and the `defaultFrozenTime` fallback stays as it is. The static helper existed only to take the fallback as a parameter. Since the instance method can read `defaultFrozenTime` directly, I'll fold the helper into the method. Its callers probably all go through `FrozenTime()`, but I still need to check that. A test should pin down three things: the crown's value is returned when a manager with a crown exists, the default is returned when there is no manager or no crown, and a replacement manager is found after the old one is destroyed.